The tween group IDs passed to TweenPosition.BeginAlone and TweenTime.BeginAlone across the game code are bare integers such as 11 and 12 for skill knockback and dash. Nobody can tell which tween a number belongs to, and a reused number would quietly cancel an unrelated tween. Each call should identify its group by a readable, centrally defined name, with no change in runtime behavior.

In MoveEntitySys, the knockback tween (0.4 seconds, vDir scaled by 2.0) passes group 11 to TweenPosition.BeginAlone. SkillDisplacement passes 12. Elsewhere Monster uses 13 and 14 for the death pushback and sink, SkillEntitySys uses 5 and 3 for timers, and EntityManager uses 7 for drops. Because BeginAlone takes a group ID, these numbers probably decide which tweens replace one another on the same object. Nothing shows that 11 is the knockback slot and 12 the dash slot, so picking a colliding value by mistake is easy.

I'm replacing each literal with a member of a shared eTweenGroudID enum and casting it to int at the call site. I'm not changing BeginAlone's signature, which would touch the tween library and every caller. Here that means Skill_AttackDisplacement for the knockback and Skill_Displacement for the dash. The enum values have to keep the old numbers (11, 12 and so on) so grouping stays exactly the same. A test should check that each enum member's value matches the literal it replaces. The other callers move to the enum in the same pass, and any BeginAlone calls not yet converted still need a look.